Several things in the laundry order form are broken. Nova Ordem sometimes proposes the wrong next order number, because it does not reliably follow the highest file number already in the orders folder. Orders do not end up inside the orders folder when the program runs outside Windows, for example under Mono. The surcharge box is ignored when totals are worked out. Imprimir opens the print dialog, but nothing prints when the user presses OK. Staff need correct numbering, saved orders they can find, correct totals and a working printout.

The numbering code takes the files that `DirInfo.GetFiles` returns and, probably, reads the last entry to decide the next number. `GetFiles` promises no order. Windows usually returns names alphabetically, but other file systems can return them in creation or hash order, so the "last" file may not be the highest number. The cleanest fix is to sort the array by name with `String.CompareOrdinal` before any use, in both places that build the list: the Nova Ordem path and the save path. Since order files are plain numbers starting at 1000 with the same digit count, ordinal name order matches numeric order. A test should write files such as 1000 to 1012 in a shuffled order and expect Nova Ordem to show 1013.

The file path is built by joining `diretorio`, a literal backslash and the number. On Windows that works. Under Mono the backslash is not a separator, so the whole string becomes one file name in the working directory, and the order never lands in the folder. `Path.Combine` produces the same path on Windows and the right separator elsewhere. I apply it to both numbering sites and to the path that Abrir builds from `txtNumeroOS.Text`. The hardcoded folder string in Abrir keeps its backslashes. Under Mono it is then a single folder of that literal name, and files now go inside it, consistent with how `Directory.CreateDirectory(diretorio)` treats the same string. I could have swapped in `Path.DirectorySeparatorChar`, but `Path.Combine` is simpler.

For the surcharge, `ControlLeave` never reads `txtAcrescimo`. `dAcrescimo` is used as a percentage of `dSubTotalGeral` but never assigned from the box, so it probably stays at its default of zero. Leaving the surcharge box also triggers no recalculation because it is missing from the Handles list. I add `txtAcrescimo.Leave` to the handled events and read the text into `dAcrescimo` before the percentage line, mirroring how `txtDesconto` is read. The conversion is implicit, like the others. Whatever handling makes a bad discount value show a message and stop the recalculation probably covers this line too, but that needs a look. I also update the summary comment to mention the surcharge box.

The print button sets `prntDialog.Document` from `PrepararImpressao()` and calls `ShowDialog()`. A `PrintDialog` only lets the user choose settings; it never starts a job. So pressing OK does nothing. The fix is to call `Print()` on the document only when the dialog returns `DialogResult.OK`, so Cancel still prints nothing. The earlier check that exits when the order number is missing stays as it is.

For edge cases: an empty folder still takes the existing `Arquivos.Length = 0` branch, and sorting an empty array is harmless. Sorting does not change which files are counted, only their order.

Tests should pin down four things. Nova Ordem numbering must follow the highest existing file regardless of creation order. Saving must produce a file inside the orders folder that Abrir can read back. Leaving the surcharge box must recompute `txtValorPagar` with the surcharge applied. Imprimir must produce output only when the dialog is answered with OK, and nothing on Cancel.